Encrypting the same text twice should not give the same output, and the result must still decrypt back to the original. Clearing the signed currency field should read back as zero rather than failing. Both behaviours need regression tests so they stay fixed.

Two small behaviours need pinning down. The first is `CryptoUtils.EncryptString`. I want each call on the same plaintext to produce different output, and `DecryptString` must still recover the plaintext. I suspect the current code reuses fixed material, which would make repeated outputs identical. That needs a look before I decide how far the fix reaches. The second is `CurrencyConverterMas.ConvertBack`. When the user empties the field, it probably throws or returns something unusable, and it should fall back to zero.

The test file already uses xunit, so I am adding two facts there instead of a separate fixture. The cipher test encrypts "123456" twice, asserts the two outputs differ, and asserts the first one decrypts back. The converter test checks two things. An empty string must come back as `decimal.Zero`. Converting 1500d to text and back must give 1500 as a long. These expected types are exact under `Assert.Equal`, so the converter's return types must match them.